An idol (free-action customer) who walks in onto the seat in front of the door can find no seat to walk to and no reachable place in the turn line. She still ends up holding a spot in the turn queue after leaving. Then guests after her never get to sit. Her leaving should free things so later guests can be seated.

Right now, when there are turn waiters or no vacant seat, a Continuous walker at a door that has seats is put into the turn queue via EnqueueTurnWaitingCustomer. This happens before ComputePathToTurnWaitingPosition is called. If that path comes back null, the customer goes on without a turn-waiting position, but her queue entry stays. TurnWaitingCustomers.Any() is then probably stuck true, so the direct-seat branch never runs for anyone after her.

I'll compute the path first and enqueue only when it is non-null. The alternative is to dequeue her in the null-path case, but that needs a removal path and leaves a window where she counts as waiting. Enqueueing after the check avoids both. A test should seat the scene so an idol enters, finds nowhere to go and leaves. Then it should check that a later guest actually sits down.